Several enemy tests in this suite repeat the same setup. They fetch a named enemy from the object manager, cast it to its type, and initialise it with a position string that begins 700 to the right of the active camera's left edge. The offset arithmetic and string building are copied into each test, so the setup is noisy and the offset can drift if one copy changes. I want each test to bring its enemy on screen in a single readable step, with the 700-unit placement defined in one place.

Right now each test has two lines of setup. One calls ObjectManager.GetObject with a name like "obj_Snake_1" and casts the result. The other calls Initialise with a string built from the CameraX property plus 700, followed by the rest of the arguments: "520" for the snake, "0" for the squid, "700,Strafe" for the chopper. CameraX exists only to feed those three calls. The shared pattern is "named enemy, x fixed relative to the camera, then type-specific arguments", and it sits inline every time.

I'll replace CameraX with a generic helper constrained to Enemy. It takes the object name and the remaining initialise arguments, reads CameraManager.m_active.m_location.X, adds 700, joins the parts with a comma, calls Initialise, and returns the typed enemy. I'm making it generic rather than returning Enemy so callers keep the concrete Snake, Squid or Chopper without a cast, since they go on to use type-specific members or animation state. I considered only moving the string building into a helper and keeping the cast at each call site, but the fetch and the cast always travel together with the placement, so folding all three in removes more duplication. CameraX has no other users, so it can go.

The camera location has to be read when the helper runs, after StartWorld, exactly as the inline code did. The squid test still sets its Center after placement, and nothing else about behaviour changes. The existing assertions about snake crumbling, squid lunge tracking and chopper screen position should pass unchanged, which confirms the refactor keeps the same setup.